The form code no longer builds against the reorganised shared definitions. The old WirelessDevice and Constant namespaces have been folded into Common. The VSA2017 working-mode enum is now DongleWorkingMode with the swept mode named PLL, so the PTL reference breaks. The form should compile and behave the same.

This file imports WirelessDevice and Constant, and it picks the swept-mode sweep settings by comparing VSA2017.Get_Dongle_Working_Mode against VSA2017.DongleWorkingMode.PTL. When that comparison holds, it reads ptlPoints and ptlStepFrequency. The shared constants now live in the static class Common.Constant. The swept mode is called PLL, and the DongleMode documentation describes index 0 as swept (PLL). So the old usings and the PTL member no longer resolve. I'm changing the imports to Common plus a using static of Common.Constant, so that the constant names this file uses unqualified keep working without a prefix at every use. I'm also switching the check to DongleWorkingMode.PLL.

The other call sites are moving to DongleWorkingMode as well, with FFT replacing Analyzer and PLL replacing WorkingMode.Time. I still need to check whether anything else in this file uses a WirelessDevice type. The ptl-prefixed fields keep their names. A test should check that swept mode still takes its points and step frequency from ptlPoints and ptlStepFrequency, with the start frequency still including the LO offset.